When a test script says `click row#n` in the shop, the number should pick the n-th row the player can see. Today a bought book, which leaves the shop, can still be counted, so later rows probably resolve to the wrong item or to a hidden one.

The shop test already checks that a bought book's gameObject becomes inactive. It does not check how `PlayerLoop.FindByPath` resolves a "#n" suffix afterwards. I expect the resolver counts every same-named child under the parent, hidden or not. If so, once a book is bought, every index from that row onward is off by one compared with what is on screen. I will make the "#n" count include only siblings that are `activeInHierarchy`. I prefer this to destroying or reordering bought books, because the shop deliberately just hides them and other code may rely on that.

Edge cases: the hidden book itself must no longer be reachable by any index. The count must keep the grid's child order. Rows with a different name must not shift the numbering. In the test I take the book's parent as the grid and collect its visible children that share the book's name, in order. I then assert that `Path(book.gameObject)` plus "#1".."#k" resolves to exactly those objects. The exception count must stay unchanged.